Running "Export PINs" from the main menu with the CTI phone interface enabled and the local debit vendor mocks switched on does not finish the way it should. It ought to push the site's residents to the phone service, show the "Export Complete" message, and record in the event log how many accounts were synchronized. Without that, nobody can check or demonstrate the PIN export job end to end without a live vendor connection. The job result tests cover bonds, releases, forfeitures, sweeps, TRIP and card dialogs, but not this path.

In `CTIPhoneServiceMock.SynchronizeAccounts` the response array is declared as `ResultObject(1)`. In VB that bound is the upper index, so the array has two slots. Only slot 0 gets a successful `ResponseObject`, and slot 1 stays `Nothing`. The export code probably walks every entry in `SynchronizeAccountsResult`. It would then either fail on the empty entry or treat it as a failed sync, so the run never reaches the completion message. The likely fix is to declare `ResultObject(0)`, so the mock returns exactly the one successful result it builds. I would rather correct the mock than add null guards to the export path. A real service would not send back a hole in its result array, and the mock should behave like the service instead of the production code bending to fit the mock. I still need to confirm how the consumer reads that array.

The test should run the job the way a user would. It opens a fresh resident entity with a random name, so there is at least one account to synchronize. It turns on `CTIDebitInterfaceEnabled` and `EnableLocalDebitTimeMockups`, then clicks "Export PINs" through `ReportScreenTests.ClickMenu`, with dialogs recorded. The event log goes to the Windows event viewer by default, so the test sets `LogEventsInsteadOfEventViewer` and points `LogEventFolder` at a throwaway temp folder. After the run it reads every file in that folder and then deletes it. The three enabling switches are put back in a `Finally` block, so a failure cannot leak CTI mode into the other tests in the shared "Program" collection.

The assertions fix two outcomes. The recorded dialogs must include "MessageBoxForm [Export Complete]". The log must match "CTI Interface: [1-9][0-9]* accounts successfully synchronized", which requires a count of at least one without depending on the exact number of residents on the site. I will also add PIN export to the class summary that lists which jobs these tests run.